The Sports slip set-up code still refers to the nested slip-data types by their old CYRIBEX-prefixed names: the header-kind and formula-number enums, the data-change item class, the slip-kind control class and the CSV file-info class. The shared definitions and the other slip modules now use a different prefix for these nested types. The Sports module should refer to them the same way, so the project builds again and Sports slips get the same auto-calc settings and read-data set-up as before, with no change in behaviour.

Today this module sets up the Sports slip. It computes field counts from a header kind constant taken from CYRIBEX_DenpyoDataInfo.CYRIBEX_DENPYOU_HEADER_KIND.D_Sports. Init_SetAutoCalcInfo_Sports takes a CYRIBEX_Denpyou_CSV_Info.CYRIBEX_CSV_FileInfo. It fills empty item slots with new CYRIBEX_DDI_DCI_Item objects and assigns formula numbers from CYRIBEX_D_DDI_ITEM_FormulaNo: Plus for running sums and Multiplication for the tax amount. A small overload of Init_ReadDataInfo_Sports takes a CYRIBEX_DenpyouKindCtrlInfo and forwards its Cls_Read_FileInfo.

The need comes from the shared definitions. The nested types inside CYRIBEX_DenpyoDataInfo and CYRIBEX_Denpyou_CSV_Info now carry an NSD_ prefix. The companion modules for Hyakaten01, the meisai-index set-up and Kagu already use NSD_DENPYOU_HEADER_KIND, NSD_DENPYOU_KIND, NSD_DDI_DCI_Item, NSD_D_DDI_ITEM_FormulaNo, NSD_CSV_FileInfo and NSD_DenpyouKindCtrlInfo. Sports is left on the old names, so it probably no longer compiles. I will switch every one of those nested type references here to the NSD_ form.

The outer qualifiers are not uniform, so I will handle each form separately. Where the code writes CYRIBEX_DenpyoDataInfo or CYRIBEX_Denpyou_CSV_Info without a leading Menu, the outer class name stays and only the nested name changes, as the other modules do. Where it writes the fully qualified Menu.CYRIBEX_DenpyoDataInfo..., the outer segment becomes Menu.NSD_DenpyoDataInfo as well. That asymmetry is odd. It needs a quick look to confirm that Menu.NSD_DenpyoDataInfo really resolves to the same class as the unqualified CYRIBEX_DenpyoDataInfo, and not to some other type. If it does not, the Plus and Multiplication values in the break-time, work-time and tax blocks could quietly differ from those in the sum loop. I will also leave alone names that are not part of this move: CYRIBEX_AutoCalc_SettingInfo, the CYRIBEXSystemTableWrite style enums, and the local constants such as CYRIBEX_DENPYOU_KIND and CYRIBEX_DENPYOU_KIND_8. Renaming those would touch other callers for no gain.

I could add type aliases with the old names instead, but that would hide the drift and keep two spellings alive. The other modules already chose the direct rename, so matching them is the consistent choice. The enum member names D_Sports, Formula_Plus and Formula_Multiplication stay the same, so the numeric values stored in Int_AutoCalcItemFormulaNo and the indexes computed from CYRIBEX_DIL_TABLE_MEISAI_START_INDEX and CYRIBEX_DIL_TABLE_MEISAI_MAXCNT should not change. The comment saying the kind must match Init_Sports_ReadData_Info still holds, because the kind value is the same.

One edge case is the forwarding overload of Init_ReadDataInfo_Sports. Once its parameter becomes NSD_DenpyouKindCtrlInfo, it must stay distinct from the overload that takes the read file-info type, or the call inside would recurse or become ambiguous. I will check that the target overload's parameter type was renamed consistently too. Callers that pass a kind-control object or a CSV file-info into these Sports routines must also be using the new type names. Any remaining caller of the old names elsewhere in the project still needs a search.

For testing, the first check is a clean build. After that, a Sports slip should produce the same auto-calc tables as before. The total field should sum one item across the detail rows with Plus between entries. Each row's time total should add items 6, 8, 10 and 12 of that row, with operators on only the first three entries. The amount field should multiply item 13 by item 17 of the same row. Comparing the filled Cls_ItemList against a known-good dump for one slip would pin this down.